In AchievementPanel, the handler that sets up the category badges first stores whether any badge is visible in a one-use local, `flag`, and then assigns that to `mgetBtn.isEnabled`. Readers have to jump between the two lines. The claim button's enabled state should come straight from the badges in one readable step, with no change in behaviour.

Right now the handler reads one int per category from `args`. It shows `taskSign` when `hasTaskInc == 1` and `contactSign` when `hasContactInc == 1`, and it probably does the same for the total, grow and fight signs above. It then ORs the `activeSelf` of all five sign GameObjects into a local `flag`, and that local's only use is on the next line, where it becomes `mgetBtn.isEnabled`. The local adds nothing: it isn't reused, and its name says nothing about what it holds.

I'll assign the OR expression straight to `mgetBtn.isEnabled` and drop `flag`. The other cleanup the code suggests is to OR the parsed ints instead of reading back `activeSelf`. I'm not doing that, because it would change what the button depends on, and some of those ints aren't in local scope here. The five operands and their order stay exactly as they are, so short-circuiting behaves the same. There's no new logic to test beyond checking that the button is enabled when at least one sign is active and disabled when none are.